The bedside temperature-entry screen no longer builds against the current V2 HIS API clients. Its calls that load the temperature test-time list and the department's patient readings still pass named arguments the clients no longer accept. The calls need to match the current signatures so the screen compiles and still loads the same data for the chosen date and time slot.

Two calls use the old parameter names. DictTemperatureTestTimeApi.List is called with hospitalCode, and PatientTemperatureSheetApi.ListDeptPatientTest with hospitalCode and endTime. The clients now name these hospCode and, for the cut-off time, probably ryDate. That matches the hospCode spelling other V2 methods use, such as GetEmrDischargeInfo, so the rename looks deliberate and I should follow it here rather than ask for the old names back. I keep named arguments instead of switching to positional ones. ListDeptPatientTest takes two DateTime values, ryDate and testDate, and named arguments stop them from being silently swapped if the parameter order changes.

The values stay the same. The cut-off is still midnight of the chosen date plus int.Parse(TestName) hours, 59 minutes and 59 seconds, and testDate is still that midnight. The existing null and empty handling stays as it is. I still need to check that ryDate means the same cut-off the old endTime did. I should also search for other callers of these two methods that still use the old names. A check should confirm the screen compiles and that the request carries the same hospital, department, test time and both dates as before.